Building the table component produces compiler warnings. The GetFunc helper declares its own generic parameter T, which shadows the component's T. An exception handler also binds a variable it never uses. Both are noise that hides real warnings, and the shadowing makes it unclear which T the sort delegate is typed on. Please clean these up without changing how sorting or page counting behave.

GetFunc is declared as a generic method whose type parameter is also named T. Inside a generic class, that shadows the class's T, so the compiler warns about it. The doc comment even mentions the shadowing. The one caller passes the class's T explicitly when it builds the SortBy attribute for MudTableSortLabel<T>, so the method-level parameter adds nothing. I'll drop it so GetFunc uses the class's T directly. The caller then calls GetFunc(column.Definition) with no type argument, and the comment loses the sentence about shadowing. The runtime behaviour is unchanged. The delegate still reflects on x.GetType() and still throws if the property name doesn't exist. I'm keeping that behaviour as it is, since changing it is out of scope.

Separately, the empty catch around the _totalPages calculation binds an Exception variable e that is never used, which is another warning. I'll catch Exception without a name. The swallow-everything behaviour stays exactly as it is. A test should check that sorting by a column definition still orders rows by that property, and that the page count is unchanged.